Our test classes run raw SQL for seeding and assertions by calling a helper that lives inside the Kf bill test class. That makes unrelated tests (material, warehouse, report and receivable forms) depend on another test class. The helper should belong to the shared test service utilities, so any test can run ad-hoc SQL without going through a different test's class.

Today KfBillTests carries an internal static Sql method. It builds a DataAccessParameter from Service.ConnectionString, adds the text to the DataAccessSub table with "ReturnTable", runs AccessSqlCommand, asserts that Execute succeeded, and returns the ReturnTable. Other test classes reach into KfBillTests for it. These include this form test file (seeding warehouse W91, checking Gy_Color) and the report and Rp form tests. As a side effect, the VelveDex.DA and VelveDex.BR.Common imports sit in KfBillTests only to support that one method. The coupling is arbitrary, because other tests lean on the Kf bill test class for this utility.

I'll move the method onto the shared Service test helper as Service.Sql and delete it from KfBillTests, together with the two imports that become unused there. Every caller then switches from KfBillTests.Sql, or the bare Sql inside KfBillTests, to Service.Sql. In this file that is the Gy_Color lookup and the W91 insert. The other suites need the same switch. Calls to KfBillTests.InOutBill and KfBillTests.Key stay as they are, since those are truly Kf-specific. Service.Sql has to keep the same behaviour, including the Assert.True on execution and the multi-statement text used in the static seeding constructors. That way existing assertions, such as the 0L COUNT results and the DBNull checks, keep passing unchanged. No new test is needed. The existing suites compiling and passing is the check.